The reader component and several other client components are full of casts that do nothing. Examples are key objects cast to a type that already exposes the member being read, a zero literal cast to the enum it is assigned to, and `(byte)`/`(long)` wrappers around constant zeros in the form setup code. They make the card-format add/remove logic harder to read, and they keep raising redundant-cast warnings in analysis. The casts should go, the code should read plainly, and behaviour must stay exactly the same.

In the reader component, the card-format handling reads the format's ObjectID from a key. When a pair is added, it writes `(int)((ObjectIdentifier) key).Values[0]` into `CardFormatID`. When rows are removed, it reads `ok` from `row.Tag` as an `ObjectKey`, casts it to `ObjectIdentifier` to check `Values.GetLength(0) > 0`, and casts again to pull out `cardFormatID`. The code in the ISC controller reads `Values` straight off an `ObjectKey`, so `Values` is reachable without the `ObjectIdentifier` cast. That inner cast only adds noise. The `(int)` on the element stays, because `Values` is indexed as an object array and the element has to be unboxed.

Most of the remaining redundant casts are constant conversions the compiler already performs. `_rightToLeftReading = (MessageBoxOptions)0` can be written `= 0`, because a literal zero converts implicitly to any enum. The `Font` constructors in the grid cell style setup take a `byte` for the GDI character set, and constant `0` fits without `((byte)(0))`. The same pattern runs through the visitor, intrusion-zone and ISC controller components. There, `ExtValue = ((long)(0))` and `new System.DateTime(((long)(0)))` become plain `0`, and the `(object[])` cast on `ObjectKey.Values` is dropped. I plan to clean all of these in the same sweep so the warning count actually falls rather than just moving around.

One alternative is to leave the code alone and suppress the warning, or to keep the casts and add comments. I'd rather remove them. None of them carries meaning, and in the card-format code the `ObjectIdentifier` cast suggests a type distinction that probably doesn't matter there. I am not introducing helpers or changing how IDs are extracted, because that would go beyond a no-behaviour-change cleanup.

There are edge cases to check before I trust that nothing changes. First, if `ObjectIdentifier` declares its own `Values` with `new`, dropping the cast would bind to a different member. I need to look at both types to confirm it is the same property. Second, the cast to `ObjectIdentifier` is a runtime check. If a `row.Tag` or `key` ever held an `ObjectKey` that was not an `ObjectIdentifier`, the old code would throw and the new code would carry on. That is probably unreachable, but it's worth confirming from where the tags and keys are created. Third, for `Font` and `DateTime` I should make sure the uncasted `0` still picks the same overload: the five-argument `byte` one and the `long` ticks one. For `ExtValue` I need to confirm the property is `long`, so the int constant widens cleanly.

Several of these sites sit inside `InitializeComponent`. The WinForms designer may put the cast forms back the next time someone edits those forms visually. That doesn't break anything, but the warnings could return, and I should mention it in review. Other components that aren't part of this pass probably contain the same pattern and still need a look.

For verification, the build should produce no new errors and fewer redundant-cast warnings. Behaviour is meant to be identical, so the useful test pins down the card-format flow. Adding a card format to a reader should create a `ReaderFormatPair` whose `CardFormatID` equals the key's first value. Removing a selected grid row should flag exactly one unflagged pair with that ID and remove the row. The ISC controller validation for a missing time zone should still fire when the first key value is 0, and for a missing port when that value is 0 and `SelectedCount` is 0. The grid cell fonts and the null dates on the visit pickers should come out the same as before.